The UI scripts are full of redundant accessor calls. They call `.transform` on a value that is already a Transform, `.gameObject` on a GameObject, and concatenate strings with an empty string. These add noise and small per-call costs. The code should be tidied so behaviour stays identical and the scripts are easier to read.

In Helplevel's Start, the code calls FindChild("Horizontalset") and then reaches through `.transform` before the second FindChild, and it does the same for "Verticalset". FindChild already returns a Transform, so that extra hop is a no-op property access. In Showtutimgnow, `Showtutimg.gameObject` is handed to iTween.Stop, yet the very next FadeTo calls pass `Showtutimg` directly. That only compiles if Showtutimg is probably a GameObject, and then `.gameObject` just returns itself. Dropping both redundancies keeps the lookups and the stop/fade sequence exactly as they are.

The same pattern shows up elsewhere. There are `child.transform` calls inside a Transform loop, `.gameObject` calls on GameObject lists and arrays passed to iTween, and `"" +` prefixes on values that are already strings. I'll clean those in the same sweep rather than leave the style half-applied. Before removing a `.gameObject`, I still need to check that the element type really is GameObject. If it were a Component, the call would change meaning or fail to compile. No behaviour should change, so a test has to confirm that the tutorial image fades, the help objects are found, and the other swept scripts behave as before.